Nothing covers the castle-extension flow from the territory's build list. A player taps the card for the second, larger ground (priced at 2,000 rice) and confirms. The territory should then move onto that ground in the extend mode. If the player exits that mode instead of committing, the server cancels the extension, and the territory should return to the first ground with its buildings restored from the server's answer. A regression on either side, entry or exit, would leave players stuck on the wrong ground or with missing buildings. We want an end-to-end test that pins this round trip down.

The territory job tests already drive the HUD and dialogs by sending OnClick to named UI objects and then asserting on state through reflective calls into CTerritory. Examples are Territory("GetMapUniq") and BuildingAt(x, y). The server harness can expect an outgoing packet and reply with one. So the new case fits the existing style. I open the market from the HUD's bottom-right button, then find BuildSelect_New6 and click Castle_2 under Button_Castle. That should raise a MessageBox_Type4 confirmation. Its Button_Yes should lead to EditMode_New3 becoming visible, with Scene.CurScene set to TERRITORY_EX and the map uniq set to 2. I wait for each dialog with RunFrames and a predicate instead of a fixed frame count, because the UI appears asynchronously.

For the exit, I click Win/Button_Exit in the edit dialog. I then require that the client sends GS_CASTLE_EXTEND_CANCEL_REQ, which confirms the exit gives the extension up rather than only closing the UI locally. The reply is a GS_CASTLE_EXTEND_CANCEL_ACK with CastleIDX 1 and a single building, BIDX 100 at cell (30,30). The reply's wait condition is InTerritory() together with BuildingAt(30,30). That shows both that the scene returned and that the cells in the ack were applied. I finish by asserting the map uniq is back to 1.

Some things are probably true but still need a look. I should check that the ack's arrays are preallocated, so that index 0 can be assigned, and that the UI paths match the actual prefab names. This is test-only work, and no production code changes with it. If the test fails, the gap is in the client's handling and not in the test's shape.